When a kept vehicle-data object is updated from a new message, the values for HLL, independence (not coupled), loco state, internal number and highest brake setting change silently, with no PropertyChanged event. Bindings and watchers therefore show stale values. The same gap exists for the ATC system index (Index, Name) and ZBS OldSystemInfo. Every such update should raise the matching change notification.

In the vehicle-data parsing, attribute IDs 30 to 33 write the backing fields _hll, _independent, _locoState and _internalNumber directly. The block after the loop does the same for _highestBrakeSetting. That value is the maximum effective brake setting in the range 1 to 5, or 6 when none qualifies. The comments even admit that no property change is raised. Other IDs, such as 28 with BrakeModelLabel, already go through their setters, so these cases are the odd ones out. I fix them by assigning through the properties HasHll, Independent, LocoState, InternalNumber and HighestBrakeSetting. I keep the inversion for Independent and the fallback to 6. Adding manual OnPropertyChanged calls next to the field writes would duplicate logic that the setters presumably already have. Whether a setter skips the event when the value is unchanged still needs a check.

AtcSystemIndex and the ZBS running data have the same pattern and need the same fix. The AtcObject constructor with only bauart should start with empty settings and running data, so there is always an object to update and watch. A test should update a FahrzeugDaten with IDs 30 to 33 and check that the events arrive in order, ending with HighestBrakeSetting. It should also cover the ATC index and the OldSystemInfo notifications.